Armor behaviour is tested in two places at once. One test class has its own check that armor 1 absorbs plain hits, armor 2 cuts them but not arrows, and armor 4 reflects half a hit. A separate skill test covers armor 3's fire weakness and the charge that goes through absorb. The cases overlap, share the same setup through CalculateArmor, and can drift apart. Every armor effect should be pinned down in one place, so a change to armor rules breaks exactly one test and its story reads as a whole.

Right now the battle test file has a test that loads the tables and calls the private CalculateArmor through reflection on an uninitialized MainGameController, always passing false for the charged flag. It checks three things. Armor 1 holds a 15 hit and lets 10 of the next 15 through, with ShieldBlock counts of 2 and then 1. Armor 2 turns 50 into 40 but leaves an arrow at 50. Armor 4 reflects 20 of 40 and then 10. It also asserts that the table row g_SettingArmor[1] still reads 20 after use, so CalculateArmorEffect works on its own copy. The skill tests already drive the same method, with the same reflection setup, for armor 3's fire weakness and the charge through armor 1. The same setup sits in two places.

I'm folding everything into the skill test, which I'm renaming to ArmorAbsorbsCutsReflectsAndRaisesItsWeakness. I'm widening its Hit helper to return the whole FinalDamage instead of just ReceiveDamage, so the return-damage and shield-block checks carry over. Keeping the merged test in the skill file rather than the battle file makes sense, because the charged flag belongs to skill 13 and that test already uses Engine.Reset and Global.LoadSettings. Once the merge is done, the battle file's test can simply go.

I need to watch the ordering on Leather. The charged hit of 15 must pass in full and must not use up the 20 absorb. Otherwise the following "held, then 10 through" sequence would fail. If the merged test runs the charged hit first, that also pins down that a charge leaves the absorb untouched. The test must also keep the assertion that the table row's value stays at 20. It should keep the arrow case on armor 2 and both reflect steps on armor 4.